Two items in the オプション menu have internal names that do not match what they do or what they display. The item labelled "SpursEngine初期設定" is called ビデオ詳細設定, and the one labelled "AviSynth初期設定" is called オーディオ詳細設定. The AviSynth dialog has nothing to do with audio. Anyone reading the form code or the UI tests is misled: tests open these dialogs by the old video/audio names, which appear nowhere on screen. The item names, their click handlers and the tests that open them should all use the labels users actually see. The menu's behaviour should not change.

Today the オプション menu holds 環境設定 plus two items whose fields are ビデオ詳細設定ToolStripMenuItem and オーディオ詳細設定ToolStripMenuItem. Their Text properties already read "SpursEngine初期設定" and "AviSynth初期設定". Their Name properties repeat the old field names, and their Click events go to handlers named after the old fields. The first handler builds a VideoConfig with the title "SpursEngine デコード初期設定". The second opens AviSynthConfigure with sd and takes a.sd back afterwards. Neither of these is a generic "video detail" or "audio detail" dialog. The audio one is plainly wrong, because AviSynth presets govern interlace handling and scripts.

The cause is a naming mismatch. The labels describe the dialogs, and the identifiers do not. The tests show the cost. They call app.Menu("ビデオ詳細設定") and app.Menu("オーディオ詳細設定"), which probably resolves against the item Name rather than the visible Text. So a reader of EncoderSettingsReachNextBatch has to know that "ビデオ詳細設定" secretly means the SpursEngine defaults.

I could instead change the Text back to match the names, but the labels are what users rely on, and they describe the dialogs correctly. The right move is to rename the identifiers toward the labels. The fields become SpursEngine初期設定ToolStripMenuItem and AviSynth初期設定ToolStripMenuItem. The Name strings match them, and the handlers become SpursEngine初期設定ToolStripMenuItem_Click and AviSynth初期設定ToolStripMenuItem_Click. With that done, the test lookup string equals both the item name prefix and the visible text, so it no longer matters which one the helper matches on. Text and Size (195, 22) stay exactly as they are, so nothing a user sees moves.

In the designer file the rename has to be consistent in every place the field appears. That covers the instantiation near the top of InitializeComponent, the DropDownItems.AddRange order (環境設定 first, then SpursEngine, then AviSynth, unchanged), the section comment, the Name/Size/Text/Click block, and the private field declarations near the bottom. If any field reference is missed, the build breaks, which at least makes a slip visible. In the form's code the two handler methods are renamed. Their bodies stay untouched, including the comments on sd being replaced only on OK and on the InterlaceMode_SelectedIndexChanged path. Other references to the old field names still need a look: code that enables, disables or hides these items, or a resource file keyed by the old names. A stale resx key would not fail the build, so it deserves a check.

One edge case is the Name property. It is a runtime string, so the compiler cannot catch a mismatch, and any test helper that searches by it would silently stop finding the item. I am setting Name to the exact new field name to keep the convention the designer uses for every other item. The Japanese characters in the identifiers are unchanged in kind, since the project already uses them freely.

For tests, I update the existing callers rather than add new ones. EncoderSettingsReachNextBatch now opens "SpursEngine初期設定" and still checks that the Baseline profile and the absent -ipic_rate reach SPR-job.bat. AddedPresetReachesScript, the cancel test, and LastPresetStays now open "AviSynth初期設定". Together these pin down that each renamed item still reaches the same dialog, that OK still commits settings to the next batch, and that キャンセル still discards them. The InterlaceMode item count should remain 4 after a cancelled add.